The Optimize Indexes usage-statistics providers (workload size, primary goal, start or schedule, stop conditions, the advanced options, the viewed-result and deleted-session measures) declare that they return an IDictionary<string, string>. The code that gathers these statistics and sends them with the feature events probably expects a concrete Dictionary<string, string>, so these providers do not plug in cleanly. Callers need casts or copies, or the methods cannot be registered at all. Every provider should hand back a plain Dictionary, with the same keys, values and bucket labels as today.

Each UsageStatistics_Custom_OptimizeIndexes_* method in this class follows the same pattern. It logs a "Begin - …" line through TLogMessage.SendLog under LC_DEBUG_USAGE_STATISTICS, builds a local Dictionary<string, string> named rv, and fills in at most one bucket label from the current set: a workload size range, a goal label, a stop-condition label, a percentage band, or the "(a)"/"(b)" markers for deleted sessions. It then returns rv. The object that goes out is always a Dictionary, but the signature only promises IDictionary<string, string>.

That difference matters where these methods are used as values and not just called. The statistics are probably collected by passing the providers around as method groups, or storing their results, in places typed to Dictionary<string, string>. A method group that returns IDictionary cannot be converted to a delegate that returns Dictionary, because return-type variance only works in the widening direction. A plain result would also need an explicit cast. The collector's SendFeatureEvent does accept an IDictionary<string, string> for its custom values. A Dictionary passes there without change, so narrowing the return type costs nothing on that side.

I could widen the consuming side to IDictionary, or cast at every call site. Widening the consumer probably touches shared code that other product areas rely on, and casts spread noise across every call. Changing the declared return type of these eighteen providers is local. It is honest, since the body already builds a Dictionary. It is also backward compatible: any existing caller that holds the result as an IDictionary<string, string> still compiles, because Dictionary converts to that interface implicitly. I will change only the signatures. The bodies, the log messages and the bucket logic stay exactly as they are.

There is no runtime edge case in the switch itself. The same rv instance is returned, empty when the method decides there is no entry, for example when a goal or start mode is not listed, or when CurrentSet is null for stop conditions. Callers that checked Count or ContainsKey see identical results. I should still check whether any code elsewhere overrides, wraps or reflects over these methods by their IDictionary signature. Reflection-based lookups would be affected, and a delegate declared with an IDictionary return type would still bind, so that case is fine. I need to cover every method in the set, including the ones with no XML summary, such as the affected, improved and recommended measures for the viewed result and the affected and improved measures for the deleted session. One missed method would break whatever collection is typed to Dictionary.

Other work probably sits alongside this: the registration or sending code that consumes these providers, and the workload counter types the methods read from (SQLCounters, GenCounters, GoalStat and similar). I should confirm that those consumers now compile against the concrete type without casts.

Tests should fix two things. The first is compile-level: each provider binds to the delegate or collection type the collector uses, returning Dictionary<string, string>. The second is behaviour, which must be unchanged. Examples are 1,250 used statements giving "1,000 ~ 1,999", a concatenated index length of 4 giving "4 (default)" and 13 giving "11 ~ 15", 50 maximum indexes giving "50 (default)", and 30 SELECTs out of 120 giving "25% ~ 49%". Unlisted goals or modes should still give an empty dictionary and not null.